The stage-check code that validates soils compares each soil's type against a clay member of `SoilClass`. The other files use different enum names for the same `Soil.SoilType` codes, and some of those enums are missing or being removed. The check for clays (minimum K, friction angle reconciliation, zero KaCV) should use the one shared soil-type enum so it compiles and stays consistent.

Right now the soil loop here tests `P3.Soils(I).SoilType = SoilClass.Clay` in three places. Those are the minimum-K warning below 0.2, the constant-volume vs peak friction angle reconciliation, and the zero KaCV report. Elsewhere the same field is compared against `SoilTypeEnum.sand/clay/rockmass` in the 3D FEM writer and against a `SoilTypes` enum in the calculator module. These are scattered, overlapping names for one set of codes: 0 sand, 1 clay, 5 rock. A single `soilTypes` enum in `MODsoils` is meant to hold them all, with `Clay = 1`. I will point these three comparisons at `soilTypes.Clay`. Keeping `SoilClass` alive beside it would just recreate the duplication.

The behaviour should not move as long as `SoilClass.Clay` was also 1. That is probably the case, but it still needs a look, because a different value would silently change which soils get clay-only warnings. I also need to search the project for remaining uses of `SoilClass`, `SoilTypeEnum` and the removed `SoilTypes` and convert them. A test should confirm that a soil with `SoilType` 1 still triggers the KaCV and MinK messages and that a sand does not.